The traditional mode cannot be played as a real song. Its match judges a single drum beat against an operator handed to it from outside, and no song can open it. Players need the full flow. Each round shows its input sequence as balls to tap. A drum strike on the round's last slot scores the round only when every ball is tapped, and otherwise counts as a miss.

Today CTranditionalMatch is a bare MonoBehaviour that keeps its own clock in Update. It judges one beat, which comes from a TranditionalOperator passed into SetBeat, and it ends the beat as a miss once the time runs past the beat time plus m_CheckRange. The unit test TraditionalDrumHitIsJudgedAgainstTheBeatTime in MatchTests drives it through that API. It instantiates the prefab, subclasses TranditionalOperator, calls SetBeat, steps EngineHost, and fires OnDrumBeat. I am rebuilding the match on CMatchBase. It will read its rounds from a stage info whose slots give the balls. It will track which steps are tapped and take its time from CurrentTime. SetBeat and the operator-driven flow no longer exist in the same form, so this test no longer compiles and I am dropping it rather than trying to keep it working.

What the old test checked moves up a level, into a DanceTests scenario that plays "Traditionalist" end to end. In it, tapping both balls and striking the drum on the last slot scores the round. Striking the drum with the second round's ball untapped leaves the mark board unchanged. That pins down the two cases that matter: a hit inside the window with every step done, and a strike made before the sequence is complete. UIMgr also needs a case so that SongMode.Tradition loads this match.